When a versus match ends while the player is away, the result screen is built from the stored outcome. That outcome carries the score, the plays and the pitchers of record, but not the players' batting and pitching records. Opening the game record from the result screen should show both teams' player records, just as it does after a match played live.

ApplyMatchResult builds a GameResult from the match that ended while away. It fills in gameScore via MakeGameScore, the gameSituation, and the win, lose and save pitcher UIDs, then hands the result to dataMgr.gameResult. It never sets awayTeamRecord or homeTeamRecord. Each xTeamLoadInfo already carries batterRecords and pitcherRecords, where each row holds a playerID, a recordType and a recordValue. Those rows just need to become a TeamRecord per team.

I'll add a small static helper that builds a TeamRecord from the team's userID and teamID. For each batter row it calls MakeBatterRecord and SetRecord, casting recordType to BatterRecord.Type, and does the same for pitcher rows with PitcherRecord.Type. I'm passing playerID for both ID arguments, and I still need to confirm MakeBatterRecord's signature allows that. If MakeXRecord returns the existing entry for a repeated player, rows for the same player will add up into one record. Reusing TeamRecord's own builders seems better than writing the rows into a new structure, because the record UI probably reads TeamRecord directly. The record list UI's label_Records should start out as an allocated array. The versus test should open the result's game record, assert that VersusMatchRecordBoxUI is live, and close it.